When a methodic is saved as a new copy, the copy loses its result calculation function and print template if those files were loaded but not changed. The copy should keep pointing at the same stored files so it works like the original.

Right now resultCalcFunctionId and printTemplateId both start as null. They only get a value when the resource has a name and is new or dirty, in which case SaveFilesFromResource uploads it and returns an id. On a plain save, null is what SaveMethodic expects for an unchanged resource, presumably meaning "leave the existing link alone." With saveAsNew, though, there is no existing link to keep, so a null id probably leaves the copy with no function or template at all.

I'll seed each id from the resource's own Id when saveAsNew is set and the resource isn't new. That way a new or changed file still goes through the upload and its returned id replaces the seed, and plain saves still pass null. I'm choosing this over uploading unchanged files again for the copy because re-uploading would duplicate the stored files. I still need to check what happens when the resource has no name but does have a stored Id. The seed doesn't check Name, so the copy would carry that id, and I should make sure that's what we want. A test should confirm that a save-as-new with untouched resources passes the original ids, that a plain save still passes null, and that a dirty resource passes the newly uploaded id.